Saving a document drops namespace declarations from elements held in memory. Prefixes the element itself doesn't use, such as an xsi declaration on the root, vanish, and attribute order can shift. The saved file should keep every declaration in its original order, so it stays equivalent and valid.

When an element is in memory, the save path writes its start tag through the writer and then walks its attributes with nav.MoveToFirstAttribute and nav.MoveToNextAttribute. An XPathNavigator's attribute axis does not include xmlns declarations. So the only namespaces that reach the output are the ones the writer declares for the prefixes the element and its attributes use. Any other declaration is lost. I could add a second pass over the navigator's namespace axis, but its ordering and scope handling probably would not match the source. Instead I will iterate this.xmlNode.Attributes. That collection holds the declarations mixed in with the ordinary attributes, in document order, and I write each one with its Prefix, LocalName, NamespaceURI and Value.

This only works if the DOM actually holds the declarations, so the reader's element builder must stop skipping xmlns attributes. Re-declaring the prefix the writer already emitted for the element should be harmless because the value matches, but I still need to check that. A test should round-trip a root that carries a default namespace, a used prefix and an unused prefix, then check that all of them survive in their original order.